In the code that scans the template folder for the export menu, the list of XML template files sits in a variable named only `f`. That name says nothing and makes the loop below it harder to read. It should get a name that describes what it holds. Behaviour should stay exactly the same.

The method builds a DirectoryInfo from the template folder path. It fetches the top-level "*.xml" files into a local called `f`. It then resets `_productBLL.ExportSheet` to a fresh ObservableCollection and loops over `f` to add one entry per template file. The single-letter name is the only problem. When I read `foreach (FileInfo NextFile in f)`, I have to scroll up to learn what `f` is. This matters most here, because the comments explain the header/filename round-trip with ExportExcel2_Click.

I'm renaming the local to `files` and updating its one use in the foreach. I'm deliberately leaving `TheFolder` and `NextFile` alone. Their casing is unusual, but they are readable, and touching them would widen a change that should stay trivial. Since the variable is local, nothing else in the project refers to it. No test is needed beyond the existing build. The search pattern, the SearchOption, and the way the collection is rebuilt all stay the same.